When no learner is found during transmit, the "Learner Not Found" dialog opens modally from the background worker's thread. A form should not be shown off the UI thread. The notice should appear on the UI thread once transmitting finishes, and the test must follow that.

Today the DoWork handler of the transmit worker creates CIRDisplay_Test_Fail and calls ShowDialog itself, so the modal form runs on the worker thread. The test copes with that. Its Transmit predicate polls Application.OpenForms for the visible form and closes it by marshalling a Close through fail.Invoke. I am moving the dialog into bw_TransmitWorker_RunWorkerCompleted. DoWork sets e.Result = false, and the completion handler shows the form only if e.Error is null and the result is a false bool. That handler should run on the UI thread, which makes the dialog modal on the UI thread.

That breaks the test's approach. While ShowDialog blocks the UI thread, the test cannot rely on its own polling to reach the form. A WinForms Timer still ticks inside the modal loop, so I use one on a 100 ms interval. Each tick looks for a visible CIRDisplay_Test_Fail, records it, stops the timer and closes the form. Transmit then just waits for fail to be set, and I dispose the timer afterwards. The test still checks that the dialog title is "Learner Not Found".